The converter fails on Mono/Linux when it handles METADATA type libraries and path mappings. Mapped virtual paths come back with backslashes, so files cannot be found. Looking up a ProgID throws, where Windows simply reports it as unregistered. The wanted outcome is that conversion and the error report behave the same on non-Windows hosts as they do on Windows.

When TypeLibraryLoader resolves a virtual path through a mapping (first mp.ListItems, then each TypeLibEntry in PathMappings), it joins the mapped directory with Path.DirectorySeparatorChar. It then rewrites the rest of the name by replacing "/" with a hard-coded "\\". On Linux this yields a name with literal backslashes in it, which never matches a real file. The fix is to replace '/' with Path.DirectorySeparatorChar. On Windows the result is the same as before. The fallback return, basePath plus the separator plus virtualPath, I leave alone.

Type.GetTypeFromProgID is the other problem. Mono has no COM registry, so it throws NotImplementedException where Windows returns null for an unknown ProgID. I catch only that exception and leave t2 null, so the existing null branch runs. Catching every exception could hide real failures. Tests should pin down two things. A METADATA type library that cannot be loaded should be reported as an error, not crash the run. An unknown ProgID should still be reported as "Invalid ProgID". The include parser's hard-coded backslash probably needs the same treatment.